The recent-files list misbehaves when the registry is troublesome. Each startup leaves the per-version registry key open after switching to the shared key. Adding a path after the list fails to load throws a second error. Rebuilding the menu breaks when no path list is given. These failures should be handled quietly.

In the constructor, `cachedKey` first holds the versioned user key. It is then reassigned to the shared key opened with `Registry.CurrentUser.OpenSubKey(subKeyName, true)`. The old handle is never closed, so it stays open until finalization. I keep a reference to it, open the shared key, and then close the old one. I don't dispose it earlier, because closing before the new open would leave nothing to fall back on if that open throws. The catch block probably handles that failure anyway. `SettingsStore` has the same pattern and gets the same treatment.

When adding a path, `LoadList()` can return null after it has already reported its error. The code then calls `mru.IndexOf`, which throws a second error. Returning early leaves the list untouched.

The menu-update method only checks `mru`. A null `paths` probably fails further down, so I guard both. Tests should cover three things: adding a path while `LoadList` returns null raises no exception, a null paths argument leaves the menu items in place, and the versioned key ends up closed.